The key data tests over the keydata.xml fixture do not run the program's pipeline. They repeat the steps MainService takes before the key figures (first validation, categorisation, basic data) one by one, and they set each case's risk classification by hand instead of letting the program rate it. The tests can therefore pass while the real application computes something different. I want these tests to load the input and compute exactly as the program does after loading, so the expected key figures are checked against the real sequence of steps, including the program's own risk grouping.

Today the tests build their data with LoadAndComputeBasicData. It loads keydata.xml and sets indicator year 2020. It then loops over every case, asserting that FirstValidationService reports no failure, that CategorisationService categorises the case, and that the category is IV. Next it calls SetRisk to write a fixed RiskClassification onto K1 to K4, and then runs ComputeBasicData and ComputeBasicDataKB. The comment admits that this copies MainService.DoFirstValidationsAndCategorizationAndPercentage case by case, with the risk "set as it rates these cases". The indicator-year test then calls ComputeKeyDataIndicatorYear itself.

The trouble is that this is a second, hand-written copy of the pipeline. If MainService changes the order of steps, adds a step, or rates risk differently from what SetRisk writes, these tests keep passing against a sequence the program no longer runs. The hard-coded risk is the weakest part. The TrueNTH 23 expectation (low-risk K1 and K4) depends entirely on those assignments rather than on the program's risk grouping.

The code already has the entry point the application uses: MainService.DoAllComputationsForMainApplicationPart. I'll make the helper, renamed LoadAndRunMainService, call only that after loading. I could instead keep the manual steps and add the real risk computation to them. That still leaves a copy that can drift, so calling the real entry point is better. Because that pass already computes the indicator-year key data, the first test no longer calls ComputeKeyDataIndicatorYear and just reads GetKeyDataStandardDTO. The all-years figures are not part of that pass. The TrueNTH export computes them on demand, so the second test keeps calling ComputeKeyDataAllYears explicitly, with a short comment saying why.

One consequence is that the all-years test currently asserts that GetKeyDataStandardDTO is null. That held only because the manual helper never computed the standard key data. After MainService runs, it is populated, so the assertion has to go. It was checking a detail of the test setup, not a property of ComputeKeyDataAllYears.

Some checks go away with the manual loop: no validation failure per case, and category IV for every case. I accept that. If a case failed validation or were categorised differently, the key figure assertions on K1 to K4 would change and fail anyway. Those assertions were guarding the hand-built setup more than the behaviour under test. There is one edge to keep in mind. If the program's risk rating of these cases differs from what SetRisk assumed, the TrueNTH 23 and risk-dependent expectations will now fail. That is exactly the drift the change is meant to expose, and it tells me whether the fixture or the rating needs a look. The class doc comment should also say the figures come from one MainService pass.

With the manual steps gone, several usings are dead: ConstantsBL, BasicData, Computations, Validation and Util. OP.BusinessLayer.Service is needed for MainService, and KeyData stays for KeyDataService. What the tests should pin down afterwards is unchanged in substance. The first test checks the indicator-year numerators and denominators after a real MainService pass. The second checks the all-years figures and TrueNTH 23 after an explicit ComputeKeyDataAllYears on top of that pass, with the risk groups now coming from the program itself.